The interop layer for the Orbit camera control is incomplete. The control exposes face tracking, auto zoom and zoom as readable and writable properties, but managed code cannot reach them through either the class or the dispatch interface. The usual COM pattern also does not work: code cannot write `new OrbitControl()` and get an object that carries both the control's members and its event plumbing. The existing event provider code probably has no event interface to refer to. I want the full set of properties and the standard coclass and event shapes available, so that applications can drive zoom and tracking directly.

Right now the managed class for the control starts its members at `Connect` with DispId 4. The `_DOrbitControl` dispinterface lists `SetLicenseCode`, `SetZoomMethod`, `GetZoomRange` and similar methods, but neither type declares anything at DispIds 1, 2 or 3. The control's type library holds three integer properties in those slots: FaceTracking, AutoZoom and Zoom. A caller can ask for a zoom range or set a zoom method, but cannot read or write the current zoom, or switch tracking and auto zoom on and off. Because calls go through IDispatch by number, the properties have to appear with exactly those DispIds on both the getter and the setter. Names and declaration order do not affect dispatch.

I am adding the three properties to both the class and `_DOrbitControl` as `int`, not `bool`. They are integers in the type library, and narrowing them here would misrepresent what the control accepts. I mark each accessor `InternalCall` and tag it with the same DispId as its property, which matches how the existing methods are declared.

The other gap is the coclass shape. The usual arrangement is an interface named after the coclass. It carries the default interface's GUID and a `CoClass` attribute that points at `OrbitControlClass`, so `new OrbitControl()` compiles and activates the real class. That interface inherits both `_DOrbitControl` and the event-side interface, so one reference gives access to the methods and the events. I could instead tell callers to instantiate `OrbitControlClass` directly, but that bypasses the pattern the rest of the code already assumes. The event provider's new `Finalize` walks a list of `_DOrbitControlEvents_SinkHelper` objects and unadvises each one. That code probably needs a source dispinterface `_DOrbitControlEvents`, with its own GUID, and a `ComEventInterface`-tagged `_DOrbitControlEvents_Event` that ties the source interface to its provider. The control raises no events, so both interfaces stay empty. They still have to exist so that the sink helper, the provider and the connection-point lookup have concrete types to work with. I still need to check that the sink helper and the provider really reference these names and that the GUID I give `_DOrbitControlEvents` matches the one they advise on.

Alongside this, the AxHost wrapper is changing so that its handle is created only on Win32NT. On other platforms `ocx` stays null and every member throws `InvalidActiveXStateException`, and the new properties on the wrapper side should follow that same rule. I also need to confirm that the wrapper exposes FaceTracking, AutoZoom and Zoom by forwarding to `ocx`, if it is meant to.

A test should check the metadata by reflection. The properties should carry DispIds 1, 2 and 3 on both the class and the interface. `OrbitControl` should carry the `CoClass` attribute naming `OrbitControlClass` and the same GUID as `_DOrbitControl`. `_DOrbitControlEvents_Event` should point at the provider type. On Windows, with the control registered, setting Zoom and reading it back should round-trip a value inside the range reported by `GetZoomRange`. On other platforms, touching any wrapper member should raise `InvalidActiveXStateException` and not crash.